Every time the save/load screen fills in a slot that has a screenshot, it creates a new texture and sprite. These are never released, neither when a slot is refreshed nor when the screen is reset. Browsing saves repeatedly keeps increasing memory use. Screenshots should be freed once they are no longer shown, and they should still display correctly.

Today the item-update routine decodes header.ScreenShotData into a new Texture2D, wraps it with Sprite.Create, and hands the sprite to info.screenshot. Nothing keeps a reference to those objects. Unity textures and sprites are native objects that the garbage collector does not reclaim, so every scroll or refresh of a slot with a screenshot leaks one texture. The reset routine that clears categoryIndex and saveIndex also leaves them behind. The fix is to keep a map from IScrollItme to the sprite it is currently showing. Before a slot gets a new image, I look up its old sprite, remove the entry, and destroy both the sprite and its texture. The reset routine destroys every stored sprite and clears the map. I key the map by the scroll item and do not store the sprite on the info struct, because items are probably reused as the list scrolls. The reused item is the natural owner of whatever it last showed.

Edge cases: a header without screenshot data must still free the item's previous sprite. So the cleanup runs before the null check, and the helper tolerates null. Destroying the texture as well as the sprite matters, because the sprite alone does not own it. A test should refresh the same item several times and open and close the panel, then confirm the count of live textures stays flat and the current screenshot still renders. I should also check whether the panel has any other teardown path that bypasses the reset.